The polarity form throws when it paints while visual styles are off, for example under the classic theme or in a test host where styles were never enabled. The window should simply draw without the corner gripper in that case.

DrawGripper checks whether the status gripper element is defined by calling VisualStyleRenderer.IsElementDefined, and it draws the 18 x 18 gripper only if the element is defined. IsElementDefined is not a harmless probe, though. When visual styles are not supported at all, it raises an InvalidOperationException instead of returning False. So any paint with styles disabled takes down the form, rather than just skipping the gripper as the comment claims it does.

I'll guard the check with VisualStyleRenderer.IsSupported and use AndAlso so the order matters: IsElementDefined never runs once IsSupported is False. Wrapping the call in a Try/Catch would also work, but it hides other failures and costs more on every paint. An explicit capability check is clearer. I'll also update the comment to name both skip conditions. A test should force a real paint of the window, for example by rendering it with DrawToBitmap in a host that probably has no visual styles enabled. It should pin down that this completes without throwing.